Several gameplay scripts cast a position or direction to Vector2 by hand every time they read it, even where the target is already a Vector2 or a Vector2 parameter. The boss character's hit-test, run and stroll movement, and its reward drops all do this, and so do the zombie move state, monster push and the getaway pattern. The extra casts add noise to code that is otherwise short and make readers wonder whether a dropped z matters. The casts should go wherever they add nothing, while hit radius, movement, Lerp easing and reward spawn points stay exactly as they are.

In BossJosajang every read of this.transform.position is wrapped in an explicit (Vector2). This happens in IsInBound (with the 0.11 y offset and the 0.85 radius check), in the isRun step that moves by faceDir times deltaTime times 4, in the IsStroll Lerp toward WannaGo, and in the three PopBattleObj calls for the damage effect, candy and gold coin. Unity's Vector3 converts implicitly to Vector2 by dropping z. So when the target is a Vector2 local or a Vector2.Lerp argument, the explicit cast is redundant and the result is identical. This is a readability cleanup, not a fix.

The same pattern shows up in ZombieStateMove (moveDir from zom.FaceDir), in Monster (force2 passed to PushSlowZombie), and three times in MonsterGetawayPatternNormal (pushPos once and pos twice). I want to clear them all in one pass so the codebase uses one style. I'm not adding helper extensions or switching the locals to Vector3. The implicit conversion already says what is meant, and changing the local types would affect the arithmetic with faceDir, WannaGo and the fence clamp.

There is one edge case to check before dropping a cast at a call site. If PopBattleObj or PushSlowZombie takes a Vector3 or has an overload that does, the old cast forced z to zero, and without it the real z would be passed. That would probably shift spawn depth or push force. I still need to look at those signatures. The local assignments and the Lerp calls are safe either way. A test, or a quick play check, should confirm that IsInBound gives the same answer for the same points, that run and stroll positions match, and that reward objects appear at the same place, including their z.